When two beats reach the player within a fraction of a second of each other, miss detection goes wrong. The earlier beat is never judged, and the later one can be judged twice, so the X mark and the lost life land on the wrong note. Every beat that enters should be judged once, in the order it arrived. Two smaller problems also need fixing here. A new run should not start in the dead state left over from the last run. The punch-with-hi-hat move should register as a punch, not as a kick.

In OnTriggerEnter, any drum-tagged collider is stored in the single field tempBD, and FailEx is scheduled with Invoke 0.02 s later. FailEx then reads tempBD, checks that it is not null and that neither KickTriggerForSingles.vSuc nor KickTrigger.vSuc is set, and places an X. If a second beat enters before the first FailEx runs, it overwrites tempBD. Both pending FailEx calls then look at the second beat and the first beat is lost. Invoke cannot pass an argument, which is why the field exists at all.

I'll keep tempBD, since other code may read it. Alongside it I'll add a FIFO queue. The trigger enqueues each beat, and each FailEx dequeues one at the start and assigns it to tempBD. Every Invoke uses the same 0.02 s delay, so the calls should fire in the order the beats entered, and dequeue order matches. I could switch to a coroutine with a parameter, but that would change the scheduling pattern in several sibling player-manager classes that do the same thing. A queue is the smallest consistent fix, and I'll apply it to all of them. The null check still works on a dequeued beat that has since been destroyed. One risk remains: a CancelInvoke("FailEx") somewhere would leave stale entries and shift every later judgement. That still needs a look. The vSuc flags are shared statics, so two close beats are still judged against the same success state, and the queue does not change that.

In the same place, the reset code where a new run clears fail and win should also clear dead. The punch-and-hi-hat handler sets kick = true, and the comment notes that only StopKick clears kick. It should set punch instead. I should probably confirm that something clears punch afterwards. A test should send two beats within 0.02 s and expect two separate judgements, one for each beat.